The view controls still refer to the control library under the old XLY.XDD.Control namespace, but that library now lives under DORREVEX.XDD.Control. The presentation code needs to point at the new namespace so it builds and finds the enclosing GridView or TreeView.

This file imports XLY.XDD.Control. When it looks for the control that owns a view's data, it calls ControlExtension.GetAncestorByType with the fully qualified XLY.XDD.Control.GridView. Only if that finds nothing does it try XLY.XDD.Control.TreeView, so an enclosing grid wins over a tree. If neither is found, no binding is set and HighlightText keeps its current value. Now that the control library is under DORREVEX.XDD.Control, those names no longer resolve. The fix is to change the using directive and both fully qualified type arguments to DORREVEX.XDD.Control. The lookup order and the null fallback stay exactly as they are.

I keep the type arguments fully qualified and do not shorten them through the using directive. The name TreeView would otherwise probably clash with System.Windows.Controls.TreeView, which the System.Windows.Controls import also brings in. The rename has to happen together in the sibling view controls: GetTreeView's return type, the other using directives, and the DFTreeNodeLogic call that moves to DORREVEX.Presentation.Core. Leftover XLY references probably remain elsewhere in the project and still need a search. A test should check that a view inside a GridView that is itself inside a TreeView binds to the grid, that a view with only a TreeView ancestor binds to the tree, and that a view with neither leaves HighlightText unchanged.